The test PageLoadedBeforeTheMusic_StartsTheDemoWhenTheMusicLoads blocks its thread synchronously while it waits up to a second for the page's Loaded handling. Blocking like this can stall or deadlock the test runner. The test should wait asynchronously and still fail if loading takes longer than a second.

Right now the test runs page.RaiseLoaded() on a thread-pool task and calls Wait(1000) on it inside Assert.True. That ties up the test thread until the task finishes or the timeout runs out. In xUnit, sync-over-async like this can starve the pool or deadlock, probably more so if the Loaded handler awaits something that needs the calling context. The one-second limit is there to show that loading the page does not hang while waiting for music that has not loaded yet, so that check has to stay.

I am making the test method async Task and racing the page-loaded task against Task.Delay(1000) with Task.WhenAny. Then I assert with Assert.Same that the loaded task finished first. This keeps the one-second bound without blocking a thread. I chose this over simply awaiting the task, because a plain await would drop the timeout and could hang the run. The rest of the test stays as it is: it asserts the canvas is empty, then raises Loaded on the music element.